The driver interop layer is full of misspelled identifiers. ExecuteMethod takes its arguments as "Paramerts", and the layer also uses "Numer", "IsLosd", "DllIsLosd", "CreareFunctionDelegae", "UpackParams", "NupProp" and "pMemor". These names make the code hard to read, hard to search and easy to mistype. I want everything spelled correctly, for example Number, IsLoaded and CreateFunctionDelegate, with comments updated to match. Calling drivers, writing back by-reference arguments and logging must behave exactly as before. Callers and tests need to use the corrected names.

ExecuteMethod takes the driver object, a method name and `ref object[] Paramerts`. It logs each argument with its runtime type and converts the array through tVariantSetValue. It takes the address of the resulting pointer and passes that, with `Paramerts.Count()`, to the CallAsFunc delegate. If the result is 1, it retries under the paired name. In the finally block it reads the values back with tVariantGetValue, using the array as the template, assigns them to `Paramerts` so the caller sees driver output, and frees both buffers. All of that is correct. The only problem is the names: Paramerts, ParamertsPtr and PtrParamertsPtr, plus a doc comment and a comment in the finally block that repeat the typo.

The same kind of misspelling runs through the neighbouring code. In the manager class I find NupProp, pMemor, UpackParams, a counter named ppp and oParamsKay. The loader helpers have DllIsLosd, CreareFunctionDelegae and fprt. The Dll descriptor has the properties Numer and IsLosd. I fix them all at once so the layer reads consistently. Renaming only this method would leave the same drift everywhere else.

Most of these names are locals and parameters, and renaming them changes nothing at runtime. The log lines are built from MethodName, type names and values, never from variable names, so the NetLogs text stays identical. Inside the unsafe block, `&ParametersPtr` still takes the address of the same stack local. That local must still be read back and freed in the finally block, so I rename every use of it together. The ref assignment in the finally block still writes the marshalled result back to the caller's array.

The riskier renames are the public ones. Numer and IsLosd are properties, and CreareFunctionDelegae and UpackParams are callable members. Renaming them breaks every caller that uses the old name, including the test helper that registers a Dll with `Numer = 900 + ClassId` and keys ListDll by it. I could keep the old names as [Obsolete] forwarders. But these members probably serve only this project, and keeping both spellings would leave the typos in the code. I still need to check whether Dll is serialized or read through reflection anywhere, because a property rename would change the wire name. I also need to check for named-argument calls such as `Paramerts:`, because C# parameter names are part of the call surface for those.

A few things have to change along with this. The comments should match the new names: the note about the parameter array being passed by ref, the UnpackParams reference in CreateParams, and the warning about indexing oParamsKeys. The single-argument ExecuteMethod overload's `Paramert1` becomes `Parameter`. Every call site of CreateFunctionDelegate needs updating, and the compiler will find any I miss. The Russian comments can stay as they are.

For tests, compilation already checks most of this, so the value is in pinning down behaviour that must not move. One test should show that after ExecuteMethod returns, the caller's array holds the values the driver wrote back. Another should show that the dictionary overload still maps values back to keys by position through UnpackParams. The NetLogs output for a call should keep its exact format. The existing test helpers also need to register and unregister drivers under Number, keyed the same way as before.